On the monitor form, some buttons are shown but cannot be clicked because another control covers them. At startup Label_SlaveSetting sits over the slave-settings button, SlbPaBtn. After a failed connect, TolConeBtn reappears but stays behind whatever overlaps it. A user clicking either button should reach it.

Today frmMon_Load builds the picture and byte-label arrays and fills DspTpComb. It never changes Label_SlaveSetting, which is probably visible by default. That label is meant only for offline mode, where it stands in for 子局機能設定, and OflStop hides it again. Left visible at startup, it sits on top of SlbPaBtn and takes the clicks. So I hide it in Load, and offline mode can show it when it needs to. In the not-connected branch, the code sets "未接続" and the colour and makes TolConeBtn visible. Visibility alone does not change z-order, so something else can still cover the button. Calling BringToFront there keeps it on top. That is simpler than reordering the designer's controls, and it holds however the overlap comes about.

The tests should check that a click actually reaches the button, not just that Visible is true. A helper can ask the parent which visible child lies at the button's centre and compare it with the target. The test should assert this for SlbPaBtn after startup and for TolConeBtn after a failed ComConn. The offline path should still show and hide the label correctly, and that still needs a look.